The item filter no longer compiles. The display-icon enumeration has been reworked: many finer-grained members were renamed or folded into broader kinds, such as separate body, parameter, instance and column variants. The filter still refers to the old members throughout its per-kind cases and its root and generic helpers. The data templates and macros that share the enumeration are being moved over to the new names at the same time. The filter needs to keep narrowing each parent kind to its expected child kinds under the current vocabulary, so the build passes and filtering still works.

Today the constructor switches on `this.Item.DisplayIcon`. For each recognised parent kind it turns on `_filterByType`, turns off `_filterById`, and adds the icon kinds of the children it expects to `_displayIconFilter`. Examples are a schema's tables, a type's spec and body, and a view's columns and materialised views. The helpers `AddPBRoot`, `AddPLRoot`, `AddTSRoot` and `AddGeneric` add further kinds. Nearly every member they name, such as `DB_SCHEMA_TABLE`, `DB_TYPE_SPEC`, `PL_ScriptVerbFunctionBody` or `TS_INSTANCE_ORA`, belongs to the old naming of `VEDisplayIconType`. That naming has changed, so none of this builds.

The other files moving with this one point the same way. They rename `VEDataTemplateType`, `VEReportType` and `VEItemType` members, and they replace icon names like `PBStruct_Standard` and `PB_UserObject` with `PBStructure` and `PBUserObject`. So the job is to map each old member onto the member that now stands for it. Where the new enumeration collapses several old kinds into one, several old names map to the same new name. Per-vendor instance kinds become `DatabaseServersRootNode`, `TS_Server` or `PL_Server`. Procedure and function parameters become `GenericParameter`. Trigger variants become `DB_Trigger`. Spec and body become `DB_Type`.

I am keeping the existing shape rather than restructuring. I could dedupe the repeated adds, or merge cases that now share a child kind, but `_displayIconFilter` is probably a list or set that tolerates a repeated entry. Keeping one add per former old member also makes the mapping easy to check against the old list. Whether `_displayIconFilter` tolerates duplicates still needs a look. If it is a list that gets counted or reported anywhere, the repeated `DB_Type`, `TS_Server`, `PL_Server`, `DB_Trigger` and `DatabaseServersRootNode` entries could matter.

The merge does change behaviour in some places, and I want to be clear about that rather than hide it. Several cases whose child kind used to be a distinct "body" member now add the parent's own kind. For example, `PBFunction` adds `PBFunction`, `PBVariable` adds `PBVariable`, `PBFunctionObject` adds `PBFunctionObject`, and `PL_Window_Event` adds itself. Children with the same icon as the parent will therefore pass the filter. Before, only the body kind matched, and the new enumeration no longer distinguishes the two. There is also a compile-level edge case. Because old labels collapse, two case labels could end up naming the same member, and C# rejects that. The labels I end up with are all distinct: `DB_Schema`, `DB_Type`, `Database`, `TS_SystemObject`, `PBStructure`, `PBPbl`, `PBFunctionObject`, `PBVariable` and the rest. The `PL_*_Event`, `PL_NonVisualObject_*` and `PL_ApplicationObject_GlobalVariables` labels keep their names.

Beyond this file, anything else that switches on or compares these icon members needs the same treatment. That includes other filters, tree builders and serialized settings that might store enum values by name or number. Any persisted numeric values should probably be checked against the new ordering. The comment about prefix checks only adding icon kinds still holds, because I am not touching that logic.

A test should build a `Filter` for one item of each recognised kind. It should check that `_filterByType` is true and `_filterById` is false, and that exactly the expected kinds end up in the filter. I would include `DB_View` allowing both `DB_Column` and `DB_View`, and `PBDataWindow` allowing `PBDWDetail`, `PBDWObject` and `PB_SQL`. The test should also cover the self-matching cases so the broadened behaviour is pinned down, and check that an unlisted kind leaves type filtering off.